The data-access framework used by our analytic accounting, services, tables and general ledger code has changed how it names parameter types and card entity states. Our calls still tag integer parameters and browser filters with the old names and compare entity state against the old "insert" value, so the solution no longer lines up with the framework. Every query parameter, stored-procedure argument and filter should use the framework's current integer type and its current "added" state. Numbering lookups, plafond recalculation, depreciation quotes and protocol assignment must keep returning exactly the same rows and numbers as before.

Today the helpers in the Pellarex.Analitica extension class build DataParameters for numbering and lookup entities and tag every integer value as DataType.Int32. That covers the class code plus year key in GetNumerazioneCommessa, the class plus fiscal year key in the two movement numbering lookups, the processing type in the LavorazioniAnalitiche lookup, the quote type, and @IdPreventivo. The same pattern appears throughout the services and tables code, and a few card classes test EntityState against CardEntityState.Insert. The framework now probably offers DataType.Int and CardEntityState.Added in their place, so the old names have to go everywhere.

I'm treating this as a rename and not wrapping it in a local alias or translation layer. A shim would keep the old names alive in our code and hide the fact that the framework vocabulary moved. The values being sent don't change, only the tag does, so a plain rename at every call site is the honest fix. I'll also update the XML doc comment on GetNumerazioneCommessa and the inline comment beside the TipoLavorazione parameter. Both mention DataType.Int32 by name and would be wrong afterwards.

The values themselves need a closer look. GetNumerazioneCommessa receives a short year while NumerazioneCommesse.Anno is Int16, and it sends that short under an integer tag. That already happens with Int32 today, so I'm keeping the same behaviour rather than adding a cast. The processing type is an enum passed as is, and the same goes for Segno in AggiornaQuote in the services code. It still needs a look whether the framework converts boxed enums under the new tag the way it did before. The general ledger browser filters currently use DataType.Short for CodEsercizio and Anno, even though DataRegistrazione.Year is an int. I'm moving those to DataType.Int as well, so every integer filter uses the same tag and the Anno filter no longer labels an int value as short.

Beyond this file, the same substitution has to happen in plafond recalculation, depreciation quote reset and update, the numbering filter for the application date year, refund and pickup numbering checks, declaration-of-intent protocol assignment, and the receipt-book duplicate check. Those last places also need Insert changed to Added, so that duplicate checks and protocol numbering still run only for new records. I'll search the whole solution for the old member names, not just the files I already know about.

A test should call GetNumerazioneCommessa with a short year and confirm it still finds the Int16 row. The movement numbering lookups should resolve the same records by class and fiscal year. The enum-typed TipoLavorazione should still match. On the card side, saving a new declaration of intent should still assign the next protocol, while an existing one keeps its own.